The locked pile rebar test only checks that the command fails with the still-locked message and creates no rebar. It does not check that the product refused is the one the common foundation command hands piles over to, so the two could drift apart unnoticed.

Today the test runs PileRebar against a locked state and asserts Result.Failed, the StillLocked message and no Rebar in the document. That proves the refusal happens, but not which product it is tied to. CommonFoundationRebar passes its piles on to the pile tool, and if its hand-over key and PileRebar's own key ever diverged, the common command could refer to a different product than the one that actually refuses. I want the test to pin the relationship: PileRebar's ProductKey and CommonFoundationRebar's HandOverProductKey both equal ProductKeys.PileRebar, and CommonFoundationRebar itself has no ProductKey of its own (null).

Both properties are non-public instance members on RevitBaseCommand subclasses, so I read them through reflection with BindingFlags.Instance | BindingFlags.NonPublic rather than widening their visibility only for a test. A small local helper keeps the three lookups readable. I need the TaldaTix.Models.Licensing using for ProductKeys. System.Reflection is probably already imported in this test file, but that still needs a look.